The shared test base for the Office host tests cannot yet drive the add-in's intranet file picker or read the info panes it shows, so Word, Excel, PowerPoint and Outlook tests cannot cover opening, inserting or attaching files from the intranet. Waiting for posted messages is also capped at roughly five seconds, and some host operations may need longer. Tests should be able to walk the picker, inspect visible panes, and wait for a chosen time.

Today Pump counts loop iterations instead of measuring time. With no condition it runs 10 rounds of Application.DoEvents and a 20 ms sleep. With a condition it runs up to 250 rounds, and always at least 10 even when the condition already holds. The real wait therefore depends on how long DoEvents takes, and the "about 5 s" limit cannot be changed. I am switching to a deadline taken from DateTime.Now: 0.3 s when there is no condition, otherwise a seconds parameter that defaults to 5. I use a do-while so that messages are always pumped at least once and the condition is checked after each round. A condition that already holds now ends the wait after one round, not ten. Existing callers keep the same default.

The new tests need to drive FileFinder. I am adding a helper that registers an Answer<FileFinder> handler. For each entry it selects the lstEntries item whose ToString matches and clicks btnOK. A folder is written as "[name]", so passing "[Projekte]", ".." steps into a folder and back out. A null entry leaves nothing selected. If the picker's DialogResult is still None after all entries, it is closed, which covers the cancel case. The Outlook download-failure test still uses Answer directly, because it must delete the file and arm the message answer before OK is pressed.

For the info pane I am adding a property that lists visible forms whose type name starts with "InfoPanel". Each pane is flattened to the Text values of its first control's children, joined with "|". It probably needs checking against the real panel layout. Tests should confirm that picker navigation opens the expected WebDAV URL and that Pump with a longer timeout waits for slow hosts.